Debris and other particles with a Size below 1 are drawn in 2D with a width of zero, so they vanish. The 0.6 cap on debris is one example. These small sizes should instead scale the 64x64 cell, the way the 3D particle path treats them, so that debris stays visible.

Right now the sprite width comes from casting Particle_Data[N].Size straight to int, and the height is set equal to the width. Whole-pixel sizes draw fine. A fractional size such as the 0.6 debris cap truncates to 0, though, and nothing appears. The comment already says this outright. Draw_3D_Particles treats Size as a scale on a one-block model. So values below 1 mean "fraction of a block," and values of 1 or more mean pixels.

I'll keep both meanings. When Size is below 1, I multiply it by the 64-pixel cell size before casting. Otherwise I use Size as it is. Debris at 0.6 then comes out 38 pixels wide instead of 0. Rescaling every size would break the particles that already use pixel sizes, so I'm not doing that. Exactly 1 stays at 1 pixel, because the test is strictly less than 1. A test should check that 0.6 gives 38 and that a whole-pixel size is unchanged.